The command kinds for the same action go by different names in different places. Job slots use PostJob and ResetJobSlot. Horse breeding uses BreedHorse and BreedHorses. Hiring uses HireHero, and reviving uses ReviveHero. Every caller in the view layer, including the plot-card test harness, should send the same short name for each action. Without that, the UI and the test drive one command set, and no call site names a kind that doesn't match its handler.

Right now the plot-card test in this file sends CommandKind.PostJob to fill the next job slot. For a barn it sends BreedHorses with A = 5, and for other buildings it sends HireHero with Heroes.All[0], falling back to Heroes.All[1]. Elsewhere in the view, sheets and panels send BreedHorse, HireHero, ReviveHero, ResetJobSlot and CancelWound. So the same actions reach WorldSession.Do under several spellings. That is how a near-duplicate like BreedHorses next to BreedHorse comes about, and it makes it unclear which kind the world actually handles. I'm settling on one short name per action: JobSlot, Breed, Hire, Revive and QuitWounded.

Job posting and job-slot resets both become JobSlot with A = slot and B = job. The reset button passes B = 0, so the handler probably reads B as the chosen job and treats 0 as a reset. I still need to check that against the world-side handler. Renaming the enum members rather than adding aliases means the compiler flags every stale caller, and that includes this test file. The payload fields A, B, C and S stay as they are. The test should pin down that the job-slot command with Offer[0], a barn Breed of 5, and a Hire with the fallback each still queue. The log line reports BreedOrders and HireQueue.Count, so I can check those after the calls.